When a user unticks a component in a redlined order BOM and the whole standard structure under it goes into the deleted set, ImportBOM should remove only that component's own line. If the component's child BOM is still used by another line of the same BOM, such as the same item at a different sequence, that child BOM must keep all of its lines. Otherwise a component that stays on the BOM can lose its structure. A regression test should cover this case in the existing BOM import tests.

The risky path is the cascade that follows a deleted line into its child BOM. MarkAllChildAsDeleted sets DELETE_STATUS on each row it is given. For any row with a CHILD_BOM_ID and an SL_NO above zero, it selects the rows in the deleted set whose BOM_ID is that child BOM and whose P_SL_NO is that serial, and it recurses into them. Nothing in that helper asks whether another surviving line on the redlined BOM still points at the same child BOM. I plan to restructure its loop, but I don't expect that alone to change the outcome. I still need to look at how ImportBOM turns the deleted set into real line deletions and whether it checks for other users of a child BOM before it clears it.

To pin this down I want a small fixture. A standard BOM 9810 for TOP has one line for C with child BOM 9820. That child holds Y, which has its own child 9850 containing Z, and W. The order BOM 9830 for TOP has two lines for C, at sequence 10 and 20, and both point at the same order child BOM 9840. Line 10 is tied to the standard line through STD_BOM_ITEM_ID. BOM 9840 mirrors Y and W. The caller fetches the full standard structure with GetStandardBOM and merges every row with ITEM_ID above zero into the deleted set. That is the "untick C with everything under it" case.

After ImportBOM returns 1, I expect BOM 9830 to hold only C at sequence 20. BOM 9840 should still hold Y at 10 and W at 20, with neither marked deleted. BomSeed.Lines probably renders lines as item, sequence and a status flag. The assert message should carry sErr so that a failed import says why. The grandchild 9850 only exists on the standard side. It is there so the deleted set carries a nested level, and the cascade has to walk past it without harming the order BOM.

I'd rather test through ImportBOM than call MarkAllChildAsDeleted directly. The bug users see is lost lines on the order BOM, not flags in a dataset. An edge case is that both lines reference 9840 but only one links back to the standard line. The test must show that only the linked line goes, and that the shared child survives because the unlinked line still uses it.